In the pattern selector, adding a pattern misbehaves in three ways. Cancelling the name prompt does not stop the save. The image copy can fail when there is no preview image. Adding through the context menu neither closes the dialog on success nor refreshes the list afterwards, unlike the single-click path. The add flow should behave the same from both entry points and handle these cases cleanly.

In OperationAdd, the result of InputBox.InputBoxTool is stored in dr but never checked. If the user cancels the name prompt, the code still goes on to write files under the default Localize.sPattern name. I plan to return false when dr is not OK and set Visible back to true first, because the dialog is probably hidden during the picking step. Later, ImageSelected is built with new Bitmap(image). That throws if image is null, so I guard it and let ImageSelected be null in that case. The existing comments already say the list shows a placeholder when the preview is missing.

mnuadd_Click calls OperationAdd and throws away the result, and its own comment admits that it differs from the single-click path. I'll follow that path: Close() on true, RefreshList() otherwise. Tests should cover three things: cancelling the name prompt leaves no file and the dialog is visible again; a null image does not throw; the menu add closes the dialog on success and refreshes the list on failure.